Several pieces of race state are wrong in the drag race. The player's top speed is never recorded, so the results have nothing to show. The green "perfect shift" zone on the RPM gauge sits at the wrong angle and does not match where the needle actually is. The car's launch acceleration does not switch on when the race starts. And the early-shift prompt survives a scene reload. All four should behave correctly in every race.

Right now the timer branch of the update only adds Time.deltaTime to startTime and refreshes the timer text. Nothing writes playerValues.top_Speed. I'll take the maximum of the stored value and VM.currentSpeed on each frame while the timer runs, so the peak covers exactly the timed part of the race. The perfect patch is rotated by 8 times _Inputs.Early_Shift_Value, but it lines up with the needle only if it uses the same scale as the needle. It is probably off by a factor of ten, so I'll multiply by 10 and fix the comment, which today names "8 units" as the shared scale. The test here is to set an Early_Shift_Value and check that the green zone's angle matches the needle's angle at that RPM.

In the method that picks up VM.newVehicle and turns TriggerSystem.Timer on, Start_Acc is never set. I'll set it there, next to the timer, so launch acceleration and timing start together. Whatever reads Start_Acc still needs a look to confirm it expects that. Reset() clears Perfect_Prompt and Late_Prompt but not Early_Prompt, and its own doc comment says so. A stale early prompt can therefore carry into the next race, so I'll clear it along with the others and remove that note. A test should reload the scene and check that all three prompts are false and that top_Speed starts from its reset value.